In the zip code groups popup, a failed service call goes unnoticed. If loading the groups, saving a group or looking up a zip code fails, the window resets the cursor and then carries on as if the call worked. That can throw or show misleading results. Users should get a clear message that says which operation failed and why, and the window should then stop that step.

Today the three async completion handlers each assume success. getZipCodeGroupProxy_GetZipCodeGroupsCompleted assigns e.Result straight to cboZipCodeGroups.ItemsSource. addZipCodeGroupProxy_SaveZipCodeGroupCompleted calls BindZipCodeGroups unconditionally, and its comment even admits that the error in e is never inspected. getSpecificZipProxy_GetZipInfoCompleted goes straight to checking e.Result for null or empty. With generated async proxies, reading e.Result when e.Error is set probably throws, which turns a service fault into an unhandled exception. In the save case, a failed save silently reloads as if nothing went wrong.

The smallest fix is a guard at the top of each handler. When e.Error is not null, show a MessageBox naming the operation with e.Error.Message, then return before any use of e.Result or any rebind. The cursor reset stays before the guard in the two handlers that have it, so the arrow comes back either way. After a failed save I skip BindZipCodeGroups, so the window probably stays in edit mode and the user can retry. I also drop the outdated part of the comment. Tests should force each proxy to fail and check that a message appears and that ItemsSource and the selections are left untouched.